When the FromFormulas source filter is selected, names from formula-derived references are left out of the time series name set, and they are kept when it is not selected. That is backwards. Formula-derived references should give their names only when FromFormulas is selected, so that the filter does what it says.

The name set is built from references that have no AnnounceError. Each one gives its macro argument identifiers and its own identifier, and names are compared case-insensitively. The current predicate keeps a reference when `(filter & FromFormulas) != FromFormulas || !r.FromFormula`. In practice, selecting FromFormulas removes every formula-derived reference, and leaving it off keeps them all. That is the reverse of the flag's meaning. Flipping `!=` to `==` gives the intended rule: references that do not come from formulas are always kept, and formula-derived ones are kept only when the flag is set. Rewriting the whole predicate is not needed, since one operator is all that is wrong.

The other implementation of this name collection has the same inverted check, and its comment describes the old behaviour, so it needs the same fix and a corrected comment. Tests should cover both flag states with a mix of formula and non-formula references. They should also check that references with an AnnounceError still contribute nothing and that macro argument names come along with the reference's own name.